Since we moved to the newer System.IO.Abstractions package, the controller-backed file classes no longer build. The base types now declare more members: async read, write and append methods, a Move that can overwrite, and access-control getters and setters. Our file implementation provides none of them. We want the KRC file type to satisfy the current abstraction again so the framework compiles and callers can use the async and overwrite forms against controller paths. The access-control calls should fail clearly, because the controller has no such concept.

Today the KRC file class overrides the synchronous surface of the file abstraction. That covers AppendAllText, AppendText, Create, the read and write families and Move, and each call goes through krcFileSystem helpers such as VerifyIsKrcPath and VerifyValueIsNotNull before it reaches the controller. The package update adds abstract members to the base class that nothing here overrides, so the type fails to compile. Its siblings have the same problem: the file info, directory and directory info types also gain link, enumeration-options and access-control members. So this file is one piece of a wider fix.

For the async members, the controller commands we call are synchronous. Building real asynchronous I/O on top of them would mean redesigning the command layer, and that is out of scope. Each async overload will hand the matching synchronous method to Task.Run and pass the cancellation token along. That keeps one code path for validation and behaviour: ReadAllTextAsync does exactly what ReadAllText does, including the same exceptions, only surfaced through the task. I have to cover every overload pair. That means with and without Encoding, and the separate IEnumerable<string> and string[] forms of WriteAllLinesAsync, or the build still fails. One consequence I need to be clear about: the token only prevents the work from starting. Once the synchronous call is running, it runs to the end.

Move with overwrite gets no native controller command. It composes what we already have. When overwrite is set and Exists reports the destination, it calls Delete first and then the two-argument Move. When overwrite is false, it goes straight to the existing Move, so whatever that method already does about an existing destination still applies. The file info type's MoveTo with overwrite will route through this method, so there is one place to get it right. The sequence is not atomic. I should look at what happens when the delete succeeds but the move then fails, for example because the source is missing.

The access-control members, the two GetAccessControl overloads and SetAccessControl, have nothing to map onto, because the controller keeps no access control lists. Returning an empty FileSecurity would suggest that permissions exist and were read. I will throw NotSupportedException with a message naming KrcFile. That matches what I plan for KrcFileInfo, KrcDirectory and KrcDirectoryInfo, where the security overloads get the same treatment and LinkTarget returns null.

There is some collateral tidying in the same file. The calls to VerifyIsKrcPath in AppendAllText, AppendText and Create pass isFile: true today. The helper's signature needs a look alongside this work, and these three call sites should use the single-argument form. After that, the TorteRen.Core.Exceptions import probably has nothing left to serve in this file. I still need to confirm nothing here references it before I drop it. Elsewhere, the directory search flag changes from TouchUp to Recursive, and the directory types need a ToSearchOption helper for the new EnumerationOptions overloads. Those are separate edits.

Tests should pin down several things. Each async method should return the same content, or throw the same exception type, as its synchronous counterpart for a valid path and for a non-KRC path. A token that is already cancelled should produce a cancelled task without touching the file. Move with overwrite true should replace an existing destination. Move with overwrite false should behave exactly like the two-argument Move. All three access-control members should throw NotSupportedException. AppendText and Create should still reject invalid paths after the validation call changes.